The two methods on the ICounter interface are named Value and Maximum, but they actually return a quiz's highest difficulty level and its starting level. Maximum returns the lower number, so the names mislead anyone reading or writing a quiz. The methods should be renamed to say what they return.

In this file, RecentBlockPuzzle, DecimalRatioPuzzle and CoinProblemGenerator each implement ICounter. Each returns a larger constant from Value, which is 2 in all three, and a smaller one from Maximum, which is 1 or 0. Elsewhere the pair is passed straight into AdaptiveLevel as (Value(), Maximum()), so Value is really the ceiling and Maximum is the starting level. A doc comment in another class already warns that the methods return "the level constants crossed over". Writing more comments would only paper over the problem. Renaming to HighestLevel and InitialLevel puts the meaning in the name itself.

The return values and the argument order into AdaptiveLevel must stay exactly as they are. This is a pure rename, so no level behavior should change. The interface and every implementer must change together, including classes that forward MaxLevel or MinLevel and the base.X() call sites, or the build breaks. Comments that still mention Value and Maximum probably need updating. A test should check that each quiz's AdaptiveLevel starts and caps at the same levels as before.